Call sites across the T-SQL-to-Snowflake preprocessing and replacer code are cluttered with explicit casts that add nothing. Examples are casting ctx.SymbolResolver to ISymbolResolver before calling GetSymbol or reading ScopeStack, and casting null arguments to named types. The cleanup should leave behaviour exactly as it is.

In TSqlCreateFunctionPreprocess, the user-defined-function check passes a lambda that casts ctx.SymbolResolver to ISymbolResolver before calling GetSymbol. The default-schema lookup does the same cast before reading ScopeStack.LastOrDefault().Item1. The same pattern shows up in the type-solver callbacks of several other rules. Those files also carry casts on null arguments, on column.Parent and column.Name, on TSqlTypeSolver.Instance to AnsiTypeSolver, and on node.VariableName to ISqlName. The resolver's concrete type probably already exposes GetSymbol and ScopeStack, or they resolve to the same members. If so, the casts only pick what the compiler would pick anyway.

I drop the casts instead of changing how the context's resolver is declared, so that nothing moves. The risk is overload resolution. Without a cast, a bare null or a call on the concrete type could bind to a different overload or to an explicitly implemented member, or the compiler could report an ambiguity. I need to check each site compiles to the same target. No new test is needed. The existing suites over function preprocessing, type solving and variable assignment should still pass with unchanged output.